Each test class for the jobs screens carries its own private copy of the same small helpers: looking up a control by name anywhere inside a form, and calling a control's protected event method. The print tests use a differently named variant that throws an index error when a name is missing. The copies have drifted apart in naming and behaviour, and every new test class adds another. I want one shared lookup and one shared event-raiser that all the UI test classes use, with a single behaviour for a missing control, and the tests' own behaviour left unchanged.

Today PrintJobsTests resolves controls through a private Shared `Ctl(F, Name)`, which returns `F.Controls.Find(Name, True)(0)`. TopicProtocolJobsTests and SearchJobsTests each define a `Find` over `Controls.Find(...).FirstOrDefault()`. MainWindowJobsTests, ClientJobsTests and SearchTabTests each define a hand-written recursive `Find`. SearchJobsTests and MainWindowJobsTests also each carry an identical `Raise` that calls a NonPublic instance method through reflection. MainWindowJobsTests also keeps an `AnswerMessageBox` timer helper. The `TestEnv` module already ends with a helper that returns a message box's text, so that copy is probably a duplicate too, but I need to confirm it matches before relying on it.

The fix is to put `Find(Parent, Name)` and `Raise(Target, Method, Args)` into the public `TestEnv` module and delete the per-class copies. Class members shadow module members in VB, so every local `Find` or `Raise` has to go. Otherwise some classes would silently keep their own versions. In the print tests I rename every `Ctl` call to `Find` and drop `Ctl`, rather than keep `Ctl` as a thin wrapper. One name for one job is the point of the cleanup. In MainWindowJobsTests the `Imports System.Reflection` becomes unused once `Raise` and the message-box helper leave. The module version can spell out `Reflection.BindingFlags` in full instead.

For the shared `Find` I use `Controls.Find(Name, True)`, returning the first hit or Nothing. The framework call already searches all descendants. Choosing Nothing over an exception matches what most of the existing copies do, and callers such as `ClickBox` in SearchJobsTests may depend on it. The cost falls on the print tests. A wrong name used to fail with an index error inside `Ctl`. Now it fails a step later, with a null reference at the `.Text`, `.Checked` or `PerformClick` access. Both still fail the test, so only the message changes.

One subtle difference needs checking. The recursive copies walk depth-first: a child, then that child's descendants, then the next child. `Controls.Find` checks all direct children at one level before it descends. If a form has two controls with the same name at different depths, the first match could change. Control names on designer forms are usually unique per form, so this is probably harmless. Still, I should look at any user controls on the main window and client screens that reuse inner names.

The print tests rely on implicit narrowing, for example assigning `Find(A, "VS1")` straight to a `VScrollBar`, just as they did with `Ctl`. The return type stays `Control`, so this behaves as before under the project's current Option Strict setting. `Grid(P)` still takes `.Controls(0)` of the found `Grid1`. `FmPreview` still takes the first `ToolStrip` inside `VR`. Only the lookup name changes.

There is no new behaviour to test beyond the helpers themselves. The existing job tests in all six classes should pass unchanged, and that is the main check. It is worth pinning the shared `Find` with a small case or two: a nested control found by name, and Nothing for a name that does not exist. Since the print tests now depend on that Nothing contract, a missing-name case keeps it from changing quietly later. `Raise` is exercised already through `ClickBox` and the main-window tests.